The purchase prompt that appears when saving, or when printing, exporting or e-mailing from the preview, has no test that shows what its buttons ask for. Only the buy button should lead to the buy page, and closing the prompt should not. A test should pin this down so that later changes to the dialog cannot quietly break it.

The existing tests in LicenceJobTests cover how the edition reads its stored value. None of them opens KnobbleDialog, whose ShowMeHowToBuy flag tells the caller whether to send the user to the buy page. The dialog is modal, so ShowDialog blocks the test thread. To drive it, I start a System.Windows.Forms Timer at 50 ms before showing the dialog. On each tick it looks through Application.OpenForms for a visible KnobbleDialog. Once it finds one, it disposes itself so it cannot fire twice, then finds the named button with a recursive Controls.Find and calls PerformClick. After ShowDialog returns, I assert the flag.

A theory with two cases keeps this small. closeButton should leave the flag false, and buyButton should set it true. The names have to match the control names in the designer, which still needs a check. A wrong name would throw inside the tick and the dialog would never close. The class joins a "WinForms" collection so it does not run in parallel with other tests that show forms. I should check that this collection is defined somewhere.